Two enemy behaviours misbehave. An enemy that is respawned while a pull is still dragging it in gets killed when that stale pull finishes, even though it has just come back. A bomber gun told to attack a target below it does not settle on the right heading and does not finish its attack. Both should work, with regression tests pinning them down.

In BomberGun the target's angle is measured against transform.right, so it is relative to where the gun already points. It is then compared with the absolute transform.rotation.eulerAngles.z, which mixes two reference frames. On top of that, a negative angle is folded with 360 - angle, which turns -30 into 390 rather than 330. A target below the gun gives a negative angle, so the "close enough" check can never pass, and the gun never aligns or fires. I will measure against Vector3.right and fold with 360 + angle, so both sides of the comparison are world angles in 0..360. For the test, I place the gun at (-4, 3) relative to a Plant, so the direction is (4, -3), about -36.87°, which folds to 323.13. After three steps I assert that m_Free is true and the z angle is 323.13 to one decimal place. I read m_Free as probably meaning the gun has finished its attack.

The pull bug most likely comes from the pull's pending kill outliving Respawn. The reset path probably needs to cancel any active pull; I still need to check where Piranha or Enemy tracks that. The test sucks a Piranha for 0.4 s, respawns it at 0.2 s, runs 0.5 s more, and asserts the fish is not dead.